The three overloads that update the new-rows count for cached responses carry an "Async" suffix, but they return void and do their work synchronously. Callers can easily assume they should be awaited or that the work happens in the background. The names should say what the methods actually do, and every call site should match.

Each overload of UpdateNewRowsCountAsync builds a Uri with UriUtils.BuildUrl from LocalSettings.WsServiceUriBase, the relative URL and optional parameters. It then stops if the uri is null and otherwise updates the matching cache entry. The overloads take a string array, a Tuple<string, string> array, or a single uid. None of them returns a Task, so the suffix is wrong under the usual .NET convention. I could make them truly async instead, but nothing in the bodies awaits anything, so that would only add overhead. Renaming to UpdateNewRowsCount fits the behaviour, and the signatures and bodies stay as they are.

The rename breaks every caller, so I need to search the project for UpdateNewRowsCountAsync and update each use. All three overloads must be renamed together so overload resolution keeps working. Existing tests that call these methods need renaming too. Their assertions should still show that a matching URL updates the count and that a URL built differently leaves the cache unchanged.